On the delivery-note evaluations tab (Auswertungen, Lieferscheine), the meadow, meadow-section and variety filter grids all let you pick row 1 to mean "match everything", and that choice overrides any other rows picked in the same grid. The quality grid does not work this way. Picking row 1 there does not reset the quality filter to match-all, so the report and chart can leave out deliveries the user meant to include. The quality grid should behave like the other three, in both places where the delivery-note filters are built.

Right now the delivery-note filter code builds sWiesensql, sWiesenabschnittsql, sSortensql and sQualitaetensql from the selected grid rows. The first three then get a follow-up check: if row 1 of their grid is selected, the filter is replaced with a LIKE '%' expression on the matching column. The comment above that block says outright that the quality grid has no such override. So with row 1 selected in grdLieferscheineQuali, sQualitaetensql stays whatever the row loop produced. That is probably a comparison against whatever value sits in that row rather than a wildcard, so the chart query filters by quality when the user asked for all.

The fix is to add the same override for the quality grid and set sQualitaetensql to "(Lieferscheine.Qualitaet LIKE '%')". The same block appears twice, once in the first routine and again near GetSqlGrafikLieferscheine, so both need the line or the two entry points will disagree. I also have to drop the sentence in the comment saying quality has no override. I am following the existing pattern on purpose instead of special-casing row 1 inside the loop that builds the OR list. Keeping all four grids consistent matters more than tidiness here. Row 1 still wins over any other rows selected in the same grid, just as it does for the other grids.

The chart test that seeds one delivery note and checks "Field Kg = 500 " in AuswertungenLieferscheineGrafik should click row 1 of the quality grid before pressing cmdPreviewPrintGrafik. That way it pins down that the match-all quality selection still includes the note.